The CSV export corrupts rows when a field value contains a double quote: the quote ends the field early, and columns shift or break when the file is opened elsewhere. Exported values should come out intact. Separately, the Java version check should release its process handle when it finishes.

The CSV builder wraps every property value in double quotes and appends a comma. A null value becomes an empty string first. The value's own text goes in unchanged, so a string like `5" screen` puts a bare quote inside the quoted field, and CSV readers treat that as the end of the field. Quoting every field is already the approach, so the standard CSV rule applies: double each embedded quote. I'd rather do that than strip quotes or switch to another escape character, since doubling keeps the data exact and is what spreadsheet readers expect. Commas and newlines already sit safely inside the quotes. A test should export a value with embedded quotes, including a value that is only a quote, and confirm it reads back unchanged.

In `GetJavaVersion`, the `Process` is never disposed. Declaring it with `using` frees it when the method returns. The similar Java check in the MiscUI window gets the same treatment.